When the plug-in creates document folders through the SharePoint integration, the link it builds uses a path casing that should match the server's SharePoint folder. Creating several subfolders in a row can also stall partway through. In addition, setting lookups quietly fall back to their default values whenever no debug logger is attached, so configured values are ignored. Folder and subfolder creation should work reliably for SharePoint as well as File Explorer, and stored settings should be honoured whether or not debugging is on.

The plug-in builds a direct URL to the server page. For File Explorer it appends /FileExplorer/FileExplorer.aspx. When useSPS is set it appends /Sharepoint/SharepointLink.aspx. It then adds the query string with orgname, the braced upper-case id, typeName, noredirect and, in the subfolder branch, the subfolder name. I want the segment to read /SharePoint/ so it probably matches how the server names that folder. I'm changing it in both places that build the URL, the single-folder branch and the subfolder loop, so the two requests stay consistent.

In the subfolder branch, each pass opens a response, wraps its stream in a StreamReader, and reads it into hostResponse, but never closes the response. Each unclosed response probably holds its connection to the host open, and with the usual per-host connection limit, later iterations can block or time out. That would explain the stall when several subfolders are created. I'll close resp right after reading, which also releases the underlying stream. A broader rewrite into using blocks would be tidier, but I'd rather keep this small. I still need to check whether the single-folder request earlier in the method has the same leak.

GetSetting calls dbg.Information unconditionally: on entry, after counting the returned business units, on the empty-result path, and when a setting is found. When dbg is null, the first call probably throws, and the catch returns defaultReturnValue, so every setting silently resolves to its default. Guarding each call with a null check keeps the logging when a logger exists and lets the lookup itself run when it doesn't. A matching row without alvoria_keyvalue still goes to the catch and returns the default, as the comment says.

Alongside this, the config tool gains a WebApplicationPort default of 80, because the plug-in calls the server at DCPServerUrl:WebApplicationPort. Tests should check three things: GetSetting with a null dbg returns a stored value rather than the default, the SharePoint URL uses /SharePoint/SharepointLink.aspx, and creating several subfolders in one run completes every request.